The test helper that fills the audio database gives each field a clip just as the inspector would, but the clips have no meaningful duration. Code that depends on how long a sound lasts therefore behaves differently under test than in the game. Every clip the helper supplies should last one second.

Today `Sounds` walks the public fields of `AudioDatabase`. For each `AudioClip` field it assigns `Resources.Load<AudioClip>(field.Name)`, and for each `List<AudioClip>` field it assigns a one-element list of the same load. The length of those clips is whatever the loaded clip defaults to, probably zero. Any game code that waits for a clip to finish, or schedules something after it, would then finish instantly or misbehave. I'll load the clip once per field, set its `length` to 1f, and use that one instance for both the single-clip and list cases. This keeps the two cases consistent.

Doing the load before the type check means it also runs for fields that are neither clips nor lists. I need to confirm that the test `Resources.Load` never returns null for those names. If it can, setting `length` throws, so the load should sit inside the type checks. A test should pin down that an assigned clip, whether single or in a list, reports a length of one second.